Saved windows restored on a secondary monitor get pushed onto the primary monitor. The overflow check treats the monitor's width and height as if they were its right and bottom edges. Windows should stay on, and fit within, the monitor they were saved on.

Right now the restore code marks the window visible and then tests window.Left + window.Width against workingMonitor.Width, and window.Top + window.Height against workingMonitor.Height. That compares an absolute coordinate with a size. It only works when the monitor's origin is at 0. On a secondary monitor with a non-zero X origin, nearly every window counts as overflowing. The fix-up then sets Left = 0, which is the primary monitor's coordinate origin, so the window jumps screens. The same thing happens vertically for monitors stacked with a non-zero Top.

The fix is to compare against workingMonitor.Right and workingMonitor.Bottom. On overflow, snap to workingMonitor.Left and workingMonitor.Top, and keep resizing to the monitor's Width and Height as now. I keep the snap-and-fit behaviour and only correct the coordinates. One case still needs a look: a window starting left of the monitor's Left is not handled here. Tests should cover a window on a monitor at a positive X offset that fits and stays put, and one that overflows and lands at that monitor's Left rather than 0, plus the vertical equivalents.